The test suites read private fields of game components through long reflection calls that are copied into each file. The copies differ: some use the declared type, some the runtime type, and only one looks into base classes. I want one shared way to read these fields, so tests stay short and behave the same everywhere.

Right now each test file does its own reflection. In SceneHelpersTests, `Music()` calls `typeof(BackgroundMusic).GetField("_audioComponent", BindingFlags.Instance | BindingFlags.NonPublic)` and the SFX check calls `typeof(PersistentSFX).GetField("_refAudioSource", ...)`, and both then cast the result. CardGameTests and DeckEditorButton use `owner.GetType()`. TrainingTests has its own private `Field<T>`. ContestTests walks up `BaseType` because some fields are declared on a parent class. So the behaviour depends on which copy a test happened to use. A field on a base class works in one file and throws a bare NullReferenceException in another.

I'll add a single generic getter on the shared `Scenes` helper class, taking the owner object and the field name, and route every call site through it. That lets me drop `using System.Reflection` from this file. It has to search base types the way ContestTests does, or that test breaks. A missing or misspelled field name should probably produce a clear error that names the field, not a null dereference. The existing tests are the main check: the Contest text lookup exercises a field inherited from a base class, and the DevTools test reads `_async` twice to confirm a second click starts no second load.